The stream's Flush method still carries an early return and a switch on read versus write mode whose cases do nothing, and a byte counter that is updated during Read but never used anywhere. This dead code makes readers think Flush or the counter has behaviour it doesn't. Tidy it up without changing behaviour.

Flush currently checks for disposal, then returns early when numItemsInDecodedBuffer equals REFRESH_BUFFER, and otherwise switches on status. Both the Read and Write cases only break. Their comments explain why nothing happens. In write mode, an incomplete packet waits for Close to pad it. In read mode, buffered decoded bytes are served by the next Read, since part of a 4-character packet can't be handed back to the source. So beyond the disposal check, Flush does nothing on any path. I'll replace the early return and the switch with one comment that keeps both explanations. I'd rather keep that reasoning in the code, so nobody later "fixes" Flush by padding mid-stream.

Separately, bytesReadWritten is incremented in Read and, as far as I can tell, never read. I'll remove the field and its increment, and first grep the file to confirm nothing else touches it. Behaviour shouldn't change. A test should pin that down. Flush on a disposed stream must still throw ObjectDisposedException. Flush in the middle of writing must not emit padding, so the encoded output is identical with and without interleaved Flush calls. Flush in the middle of reading must not lose buffered decoded bytes.